When a language profile's Heureka certificate is filled from the default certificate, the operation fails because the class rejects setting its single confirm text. The copy needs to work, so the Heureka settings screen can build a language profile from the defaults.

AssignFromCertificat in this class first calls the base method. When the source is a DefaultHeurekaCertificat, it copies every language version of its AllConfirmText into this object's AllConfirmText. When a language is given, it then assigns the text for that language through the ConfirmText property. This class overrides ConfirmText to throw, because it holds one text per language, not a single one. So the whole copy fails as soon as a language is passed. The existing comment still says it "also sets the single-language text", and that describes exactly the step that cannot work here.

I will write the value for that language straight into AllConfirmText with SetTextValue, keyed by forLanguage, and reword the comment to match. The condition stays the same: a null language, or a source that is not a DefaultHeurekaCertificat, skips this step. A test should make a DefaultHeurekaCertificat, load it, and assign from the defaults with a language set. It should check that nothing throws and that HeurekaID is carried over.